The E2L wizard test sets the "ColStavOverenia" verification-state cell to "Neplatná" with its own hand-written sequence of grid edits. Meanwhile, the Program tests already have a documented helper that performs this same kind of cell edit. The E2L test should use that one shared editing behaviour, so the two suites cannot drift apart.

Right now the E2L test edits the verification-state cell by hand. It makes `ColStavOverenia` the current cell, calls `BeginEdit(true)`, casts `EditingControl` to a `ComboBox`, and sets `SelectedIndex` through `FindStringExact("Neplatná")`. The Program tests have an `Edit(DataGridView, int column, string text, int row = 0)` helper that also sets `CurrentCell` and calls `BeginEdit(true)`. Its summary says it hands the editing control "this text or choice", so it should handle a combo as well. The helper is `private`, which is probably why the E2L test copied the steps.

I'll make `Edit` `internal` and call `Program.GridTests.Edit` with `grid.Columns["ColStavOverenia"].Index` and "Neplatná". I can leave out `row`, because the default is 0, which is the row under test. I should still read the rest of `Edit` to confirm it picks the combo item by exact text, as `FindStringExact` does today. The test's next steps stay the same: it moves the current cell to `ColCasOverenia`, then records, then clicks `btnNext`. Those steps still pin down that the chosen value commits and that the wizard gets past the error.